The test host lets "enter" and "click" reach objects that are inactive in the scene, which a real player never could. Contacts and clicks should only work on objects that are active in the hierarchy, so tests exercise game rules in reachable states.

Right now the Host resolves the target of "enter" and "click", and the "by" side of a contact, with Object, which only checks that a name exists. So a test can trigger a ring, a cube or a pause-menu button that is hidden. I want a Live lookup that also requires activeInHierarchy and otherwise throws "<name> is not active". Failing loudly is better than silently skipping the command, because a test that quietly does nothing would hide mistakes.

This breaks tests that never set up the right state. In RuleTests, LevelUp_ForwardSpeedByLevel, Score_MotivationWordByScore and Score_NoPerfectBelowSix run after Launch alone. The rings and the player probably only become active once a run starts, so they need BeginRun first. In JobTests, the second enter on MiddleCube has to reactivate the cube explicitly. The pause ranking check has to open the pause menu before it clicks the button. Each test should still assert the same values as before.